When loading an organization's reminder settings fails for any reason (a network error, server error, or auth problem), the component currently acts as though no settings exist and shows blank defaults with reminders off. An admin could then save those defaults and overwrite real settings. Only a genuinely missing record should produce defaults. A real load failure should be logged as an error and leave nothing editable or savable.

Right now GetOrgReminderSettings wraps the Reminders_GetReminderSettingsAsync call in a catch of every exception. It logs only at debug level and returns null. InitRenderSettingsModel reads that null as "first time" and builds a fresh ReminderSettingsModel with no schedule bits and reminders off. So a transient 500 or a dropped connection looks exactly like an org that never configured reminders, and saving would replace the stored settings with empty defaults. I'll narrow the catch to SwaggerException with status 204 or 404, which are the cases where the record truly doesn't exist. Everything else gets logged at error level and rethrown.

Letting the exception escape the whole init would probably crash the component. So InitRenderSettingsModel catches it and returns early, leaving ReminderSettings null. The init method then checks for null after InitTimeZoneOptions and skips InitCommunicationMethods, which reads ReminderSettings.CommunicationMethods and would otherwise throw. The defaults comment and the XML doc on GetOrgReminderSettings need updating to match. The markup and save path should still be checked so they handle a null ReminderSettings, though I'm probably fine if they already guard against it. Tests should cover three cases: a 404 or 204 still yields defaults, a 500 or other exception leaves ReminderSettings null and doesn't call InitCommunicationMethods, and the error is logged.